The colour chooser popup is tested twice: once in the general popup tests and once in the popup-base tests, and the two overlap. Coverage should live in one place, and that place should still prove that a pick is reported as a click before it is confirmed. Separately, the end popup test should follow the path a player takes, pressing Next, before it checks the closing voice line and text.

Right now `ColourChooserReportsThePickAndConfirmsItOnClose` opens `ChooseColorPopup` in Level2, taps `Color1`, and checks three things: `OnColorClick` fires at once, `OnColorConfirm` follows after the wait, and the popup and `BlockLayer2` are gone. The popup-base test already opens the same chooser, records `OnColorConfirm` and `onCloseEvent`, and asserts the popup and block layer are gone. The only thing it misses is the click event. So I'll subscribe to `OnColorClick` in the popup-base test, expect "click 0", "confirm 0", "closed" in that order, and delete the duplicate here. The header comment then needs to say where the chooser is covered. One thing the ordered list does not capture is that the click arrives at tap time and the confirm only after the delay. I think the order is enough, but I accept that this timing check goes away.

For the end popup, the test currently starts the popup, checks the `2work` animation, waits 4 seconds, and then expects the `Vo/end_1` sound and the "See you soon!" text. A player reaches that point by pressing Next, so I'll tap `Next` before the wait. The sound and text assertions then cover the tap-driven flow rather than whatever the popup does by itself. I should check that `Next` is actually active at that moment, so the tap lands on it, and keep the empty-errors assertion as the final check.